Several places in the codebase still cast or convert the result of Unity's Instantiate calls to GameObject with explicit casts or "as GameObject", which is redundant noise. The encyclopedia tree and guide animation code in particular should read cleanly without these leftover casts, with unchanged behaviour.

In CreateTree the result of GameObject.Instantiate on Singleton<UIEncyclopedia>.Instance.TreeElementPrefab is wrapped in a (GameObject) cast. When the guide animation is rebuilt, UnityEngine.Object.Instantiate(Context.GuideAnimation, viewRef.guideAnimationParent) is followed by "as GameObject". If those fields are typed GameObject, which the surrounding assignments probably imply, the generic Instantiate overloads already return GameObject. The cast and the "as" then add nothing and make a reader wonder whether a null from a failed conversion is possible. I'll drop both rather than changing the field types or adding null checks, since the intent is only cleanup. I still need to confirm that TreeElementPrefab and GuideAnimation are declared as GameObject. If either is Object, the code won't compile without the cast.

The same cleanup fits the related spots. InstantiatePrefab throws away an unused instance variable. WaveIndicatorUI and UIEncyclopaediaButtonStrip drop their casts. UIChildArranger loses a pointless (int) on an int. No behaviour changes, so a compile plus a quick check that encyclopedia trees and guide animations still spawn and parent correctly is enough.